The on-screen analog stick loses track of the thumb when another finger lifts. For example, a camera finger that touched down first and then ends makes the stick follow the wrong touch or no touch at all. The stick should stay with the same finger however other touches come and go. The test script's typed touches need a way to say which finger each one is.

Right now the example harness's Play builds each Touch from "touch X Y DX DY Phase" with only position, deltaPosition and phase set. So every scripted touch has the default fingerId. PlayerControl stores analogTouch and camTouch as indices into the frame's touches, and those indices shift when an earlier touch ends. I am switching PlayerControl to key on touch.fingerId. For that to be testable, scripted touches must carry a finger id. I am adding an optional seventh word to the touch item. When the word is missing, the id is touches.Count, the touch's place among the touches so far. Existing one-touch lines then still get finger 0, and multi-touch lines without ids get distinct fingers where before all shared the default.

The doc comment on Play has to describe the new "[finger]" word. The test should pin the case where the camera finger (id 0) begins first and then ends while the stick finger (id 1) keeps moving right, up, then left. Player movement should then match the same sequence driven by the Horizontal and Vertical axes.